Signing in from a stored web session address always builds the request for REST API 2.0, whatever SDK API version the caller asks for. Mapping very old stored Tableau versions also returns a made-up "8.3" rather than signalling that no REST version applies. Both need fixing.

The overload that takes a webSessionAddress checks it for null, then forwards to the main CreateSignInRequest overload. It passes a hard-coded new Version(2, 0) even though sdkApiVersion is in scope, probably as a parameter of this method. Every sign-in built from a session address therefore ignores the version the caller chose. The fix is to pass sdkApiVersion through. Account, Password, SiteID and SignInMethod stay as they are, and a null SignInMethod still falls through to token sign-in.

In MapToRestApiVersion, any stored version below 2.1 returns Version("8.3"). That value is not a REST API version, and the method already returns Version?, so null is the honest way to say there is no mapping. I still need to check the callers to make sure they handle null and did not rely on 8.3. Tests should cover a version just below 2.1 giving null, 2.1 itself still reaching the dictionary lookup, and a session-address sign-in request carrying the supplied version.